In the automat settings screen, a user can start export, import or "regenerate stored procedure" while another long operation is still running in the background. This can fail with an error or leave the work in a confused state. Each of these actions should instead tell the user, in Russian, that another operation is in progress and ask them to try again later, then do nothing.

All the long operations go through one BackgroundWorker, bwLongOperationDo. The code picks the job by setting m_asyncOperMode and then calls RunWorkerAsync. generateButton_Click does this with no check at all. If the worker is already busy, RunWorkerAsync throws, and m_asyncOperMode has already been overwritten by then, so the running job may read the wrong mode. ExportAutomat and ImportAutomat probably start the same worker further down, after the confirmation prompt or the file dialog. I could disable the buttons while the worker runs, but then every place that enables or disables them would have to stay in sync. A guard on IsBusy at the top of each entry point is simpler and local.

The guard has to come before anything with side effects: before the DataChanged confirmation in export, before openFileDialog in import, and before m_asyncOperMode is assigned in generate. The user then never answers a prompt only to be refused afterwards. The debug log in generate can stay ahead of the guard. A test should start a long operation and, while it runs, call each of the three actions. It should check that the information message appears, that no dialog opens and that the mode does not change.